Switching the app to the dark theme only swaps our own colour styles. Stock Fluent controls keep rendering with the light palette, so they look wrong next to the dark surfaces around them. The built-in Fluent controls should follow whichever theme the app is in, both at startup and after a switch.

Both theme paths in this class load our colour style into Application.Current.Styles[0], set CurrentTheme, and push the theme to DiffMergeColorThemeSetter. That covers the initial load and SwitchTheme. Neither path tells Avalonia which variant is active, so Application.Current.RequestedThemeVariant stays at whatever it was before. The Fluent theme's own resources then never change, and that is why its controls stay light. The fix is to set RequestedThemeVariant in both paths, mapping Name.Dark to ThemeVariant.Dark and everything else to Light. I set it right after CurrentTheme in each path. Changing the Fluent variant from inside the colour dictionaries would be a worse option: the variant is an application-level property, and these two methods already own the app-wide theme state.

Any theme name other than Dark falls back to Light, which is fine while only two themes exist. Tests should check ActualThemeVariant after the initial load. They should also switch Dark and then Light and check ActualThemeVariant after each step, so the reverse direction is pinned too. Separately, our TextBlock subclasses probably need StyleKeyOverride so the Fluent styles reach them.